The web front end no longer builds against the presentation layer because the event type names it relies on have been renamed. The printing, exporting, message dialog, external link, role search and inline edit paths in this handler all refer to the old names, and one namespace import is no longer wanted. This handler needs to use the current event names so that each path behaves exactly as it did before: print and export dialogs, message forms with their close events, and the routing wizard alert flow.

Today this handler dispatches on PresentationEventType members that no longer exist under those names: PrintView and PrintOk for printing, ExportView and ExportOk for exporting, Confirm, OpenLink and RoleEditSearch when choosing a message form's CloseEvent, and ObjViewEditClose when the GAC alert path cancels an inline edit before showing a message. The renamed enum groups these by area: SystemAction_PrintShow and SystemAction_PrintClose, SystemAction_ExportShow and SystemAction_ExportClose, Message_Show, Navigate_ExternalUrl, Control_RoleEditSearch with Control_RoleEditSearchClosed, and Editor_Close. The related handlers elsewhere in the web layer are being moved to the same names, so this file has to follow.

I am doing a straight one-to-one rename rather than adding a mapping layer or keeping aliases. Everything else in each branch stays as it is. PrintForm.ShouldShowPrintDialog and HandlePrintOk, ExportFormatForm.ShouldShow and HandleFormResult, and the CloseEvent values ConfirmOk, DataCapReminderOk and SuccessfulPortalModalMsgClose keep the same calls and values. The one exception is the role search close event, which is itself renamed. The using for CyriZa goes away. I still need to confirm that nothing left in this file depends on that namespace, or the build will break in a new place.

The main hazard is the merging of names. Confirm now becomes Message_Show. In other handlers, FormattedMessage and Warning are also being turned into Message_Show. If the switch in the message form code already has, or gains, a second case label that resolves to Message_Show, it will not compile. Worse, if that label is placed elsewhere, a message type that used to get a different CloseEvent would now get ConfirmOk. I need to read the whole switch for duplicates and check which close event each former message type should really get. The same check applies to the GAC alert branch. There, tevp.Type is set to Message_Show before CreateMessageFormFromEvent, so it will reach the ConfirmOk case just as Confirm did. The preceding ev.Type of Editor_Close, with the dummy edit event, a "cancel" result and Arg false, has to mean the same to PresentationManager.HandleEvent as ObjViewEditClose did.

For verification, the build is the first gate. Beyond that, a test should cover these paths. The print view event must still open the print dialog when ShouldShowPrintDialog says so, and the close event must still reach HandlePrintOk. Export must show and close the same way. A message show event must produce a form whose CloseEvent is ConfirmOk. An external URL event must give SuccessfulPortalModalMsgClose. A role edit search must give Control_RoleEditSearchClosed. The routing wizard alert path must still cancel the inline edit and then show the message without a rescan.